Two things go wrong in multiplayer play. First, a player only revives friends who were already there when that player appeared. If the pad player joins the lobby first and a keyboard player joins after, the pad player cannot revive the keyboard player in the game. Every player should be able to revive every other player, whatever order they joined in. Second, after a boss dies the healthbar still shows the damage from that fight. It should be full again, ready for the next boss. Both behaviours need tests.

Today the two-player revive test joins the pad with the shared JoinPad script. It then holds LeftAlt with Alpha2, the cheat key, to shield players[0]. The comment calls players[0] the keyboard player. In that order the keyboard player is always set up before the pad, so the pad's revivor already knows its friend. The test never covers a friend who joins later, and that case is the one that fails. The Revivor sets up its list of friends and its range in Start, so a player who joins afterwards is never in that list.

The fix in Revivor is a PrepareForGame message that the lobby sends once every player has joined. It simply runs Start again. I prefer this to each revivor polling for new players, and to the lobby pushing players into each revivor one by one. One refresh at the moment the roster is final is simple and matches when the game actually begins. The lobby side of that still needs a look, to make sure the message reaches every player before the scene changes.

For the test, I flip the join order. The pad presses Start first. The keyboard taps Q twice to join and get ready. Then the pad presses Start again to begin. Now the pad comes first, so the cheat key would probably shield the pad and not the keyboard player. Instead I take the keyboard player's Shield and call ArmShield(1000) directly. That keeps the keyboard player alive however the players are ordered. The spawn position in the expected "dump" lines probably moves from -8.7 to 8.7 because the new order puts the pad on the other side. The rest of the test stays the same: three icons, the revive landing at the AutoReviver's x, and the final True. The lobby test in the other file also adds a keyboard player who waits. With it, the pad's second Start shows the ready look without starting the game, which fits the same join flow.

For the healthbar, the boss test already has a phase-1 snapshot taken at the boss's death, when slow motion and the camera size are recorded. I read HealthbarScript.Instance.health there too and assert it equals 100. The earlier assertion that the bar dropped below 100 still proves that the bar followed the shapes before the refill.

The tests should pin down that the revive works when the reviver joined first, and that health is exactly 100 at the moment of slow motion. Checking at that moment, rather than later, means a refill that only happens when the next boss spawns would not pass.